In the sick-leave (malattia) form, the numeric day boxes (the ones whose names start with TN, e.g. TNTN01, TNTN29) stay empty when a case is loaded. Values typed into them are not saved either, so users cannot see or correct the days of a case. The boxes should show the stored values and save edits.

In GestioneInput.CaricaDatiControlli, the "TN" binding pass collects controls with GetAllControlsOfType(Of ucTN). It binds each one to the property named by the rest of its name. The day boxes in the malattia form are probably ucNI controls that still carry the TN prefix. Since they are not ucTN, the pass never sees them, and they are neither filled nor written back. I will collect them as ucTextBox and filter to ucTN or ucNI, so I only widen the type and keep the per-control Try. I do not match on the name prefix alone, because other controls such as TX ones have their own binding pass. Filtering on ucTextBox assumes both ucTN and ucNI derive from it, which I still need to check.

The test picks percipiente 3 through SelDip and reads TNTN01, expecting "10". It then types "4" into TNTN29 and moves focus to TNTN40 so the value is committed. After pressing cmd_1 it reads TN29 from Z_TabMalattia for CodErogante 86 and IDPratica 2, expecting 4. This checks both directions, load and save.